In the service's scheduling code, the device-log collection routine and the discovery routine each keep a local variable named `schedled`. The name is misspelled and misleading. It holds a `Schedule.MatchedType` result (NotMatched, Matched or DailyCollection), not a yes/no "scheduled" flag. Readers have to work out its meaning from its uses, and the typo makes it hard to search for. I want the variable renamed in both routines so that its name plainly says it holds the schedule-match outcome. Nothing about when collection or discovery runs should change.

In the device-log routine, `schedled` starts as `Schedule.MatchedType.NotMatched`. When no forced run is pending, it loops over the schedules calling `is_matched(dtNow)`. It takes `Matched` and breaks at the first match, or takes `DailyCollection` if that is the best result so far. When `_nowUpdateDeviceLog` is set, it clears that flag and forces `Matched`. The value then chooses between the full `DoDeviceLogScenario` path and the ini-driven daily collection path. The discovery routine works the same way with `DiscoverSchedules`, except the override is `_nowDoSearch` and it only checks for `Matched`, returning early otherwise.

The only problem is the name. "schedled" looks like a typo for "scheduled", which suggests a boolean. The variable is really a three-state match result copied from `is_matched`. I will call it `matched` in both methods. That reads naturally next to the enum values in comparisons such as `matched == Schedule.MatchedType.Matched`. I considered the corrected spelling "scheduled", but it keeps the boolean-sounding meaning. A longer name like `matchResult` would clash in the device-log loop, which already uses a local `matchResult` for each schedule's result. Reusing that name would shadow the outer variable or fail to compile, so `matched` avoids that.

The two locals are independent, one per method, so each rename stays inside its own method. I need to catch every use: the declarations, the assignments inside the loop and the override branches, and the final comparisons, including the `else if` for DailyCollection and the `!=` early return in discovery. The break-on-Matched ordering, the flag resets and the mixed tab/space indentation near the `if` block all stay as they are. I will leave the Japanese comments alone because they do not mention the variable.

Since this is a rename of local variables, behaviour should not change, and a successful build is the main check. If there are tests around these routines, they should confirm that a forced `_nowUpdateDeviceLog` or `_nowDoSearch` still leads to the Matched path and clears its flag. They should also confirm that a DailyCollection-only result still takes the daily branch, and that any Matched schedule still takes precedence over DailyCollection.